After sending the recovery certificate by email, the program always says "Email inviata con successo!", even when the send actually fails. Users are told the certificate went out when it did not. A failed send should produce a clear error message instead of the success notice.

Right now the code builds the message body from the text files, calls this.SendMail with the certificate subject and the doctor's fiscal code, and then ignores its return value, so the success box appears no matter what happened. SendMail already returns a status code, and a value of 3 probably means the send failed. I still need to look inside SendMail to confirm that 3 is the only failure value and what the other values mean.

The plan is to check the result inline. When it is 3, I show an error MessageBox, "Invio email non riuscito.", with an OK button and the error icon, under the same caption. Any other result keeps the existing success message. I prefer this over having SendMail throw, because it keeps the current contract and only touches this call site. A test should make SendMail return 3 and check that the error dialog appears, and make it return a non-error value and check that the success dialog still appears.